In the role head list, after the player clicks a companion's head, the next refresh of the list shows the main character's portrait in that companion's slot. Slot 0 keeps whatever it had, and one companion is overwritten. The main character should always appear in the first slot, whatever is currently selected, so the party list stays correct after any selection.

Display writes the main character into arrActorList[chooseRoleIndex]. It sets the hover and normal sprites from major.szName, and the pressed sprite follows the same suffix scheme. Companions are laid out in slots 1..n, and ShowRoleVisible uses minor.Count + 1. So the code quietly assumes chooseRoleIndex is 0 whenever Display runs. But the click handler parses the slot index from the object name and stores it in chooseRoleIndex, so a companion click breaks that assumption. The main character then lands on top of a companion. The fix is to index slot 0 directly. Resetting chooseRoleIndex before Display would also work, but it would throw away the user's selection, which is probably still needed for highlighting the current role. Display has no reason to read selection state for a fixed layout.

I also shorten the comment near the click handler, since Display will no longer read that index for the main character. A test should select a non-zero slot, call Display again, and check two things: slot 0 holds the main character's sprites, and the selected companion's slot keeps that companion's sprites.